When a connection attempt fails, the device status stays at Connecting, so the UI keeps showing progress for a connect that has already failed. A failed attempt should end as Disconnected. Start() should also set the status without breaking if the link drops while it runs.

In Start(), the code checks CurrentDevice for null and then reads CurrentDevice.State. That reads the property twice. If the link drops between the two reads, the second read can see null and throw. I'll read CurrentDevice once into a local and use that for both the check and the State read. The connect handler's catch block only calls HandleException. Whatever status was set earlier in the attempt, probably Connecting, is left as it is after a failure. So the catch needs to set DeviceStatus to Disconnected before handing the exception off. That way the progress indicator stops no matter what threw.

A test should clear the adapter's discovered devices and run ConnectCommand. It should then check that DeviceStatus is Disconnected and not stuck mid-connect. After that, it should add the device back and confirm a second connect still reaches Connected. That shows the reset doesn't block a later attempt from succeeding.